Offline income is overpaid. When a returning player has been away for less than an hour, the game still credits a full hour of income, so a 10-minute absence pays 3600 seconds' worth of coins. Offline earnings should match the time the player was actually away. Short absences should pay only for their real length. The separate one-hour threshold that decides whether a notification is sent should keep working as it does now.

Right now the offline grant computes `inter` as the saved sync time plus one hour and uses it for `willSendNotif`. It then overwrites `nowSyncTime` with the larger of `inter` and the real current time, so `timeOfAbsenceInSec` can never be less than an hour. Because of that bump, the clock-went-backwards check could not use `nowSyncTime`, since the difference would always be at least 3600. That is why the check calls `TimeController.Instance.GetCurrentTime()` separately. Those are two sources for "now" in the same function, and they could drift apart.

I'll drop the clamp and leave `nowSyncTime` as the real time. `willSendNotif` still compares `inter` against it, so the one-hour notification rule is unchanged. With an honest `nowSyncTime`, I can compute `timeOfAbsenceInSec` once, directly in the backwards-clock condition. That check keeps its `< -1` tolerance and still hard-sets the sync time to `savedSyncTime`, and one value now drives every branch. The `savedSyncTime <= 0` first-launch path still comes first, and the `Math.Abs(...) < 1` early-out still follows as before. A test should pin a short absence, say ten minutes, to exactly ten minutes of income. It should also check that an absence longer than an hour is unaffected and that a clock moved backwards still takes the hard-set path.